When the top-scores file is corrupt, loading it throws and the file stays open, so the game cannot write its scores again afterwards. The scores file should always be released, both on load and on save, whether or not reading or writing fails.

Today the load path opens a StreamReader on scoreFile, calls XDocument.Load, and only then calls reader.Close(). If the XML is malformed, Load throws, the Close call is skipped, and the exception falls to the outer catch (Exception). The underlying stream is left open, so the next GetStorageFileStream with FileMode.Create on "my_topScores.xml" probably fails on the still-held handle. The save path has the same weakness: if Save or Flush throws, writer.Close() never runs.

Wrapping each reader and writer in a using block disposes it on every exit path. I prefer this to adding try/finally by hand because it is shorter and fits the existing shape. Disposing the reader or writer should close the stream it wraps. I keep Flush before disposal, even though disposal flushes anyway. A test should write a truncated file such as "<Scores><Score", call LoadScores, and then check that the file can be opened again for writing.